When I pick a patient in the patient list, the main window header shows the wrong patient, or none. Saving an edited patient also jumps the list selection to the newest patient. The header should show the patient I chose, and after a save the edited patient should stay selected.

The main window VM handles ChangePatient by reading PatientHelper.CurrentTreatInfo. That value is the current treatment, not the patient just chosen. It can be stale or null, for example when no visit is selected, so the header does not follow the selection. The message already carries the chosen patient as its payload. So I build a TreatmentInfoModel around p cast to PatientModel instead of going back to the helper. The SelectChangeed handler stays as it is, because that one really is about the treatment.

The other half is AddPatientCompleted. Save and insert both send null, so AllPeopleVM2 rebuilds the tree and selects PatientList[0]. I make the save send the patient number. InitTreeViewDataSource then takes it as savedNum, picks the matching entry, and falls back to the first one when nothing matches or the value is null, which is the insert case. Tests should check that the header shows the chosen name when CurrentTreatInfo is null. They should also check that a saved patient stays selected and current, and that an added patient becomes selected.